The example host registers health checks but adds no actual checks, so the health endpoint reports healthy even when Redis, the read-only database, email, or FTP is unreachable. The example should probe these dependencies so that operators and anyone copying the example get a meaningful health status.

Right now the startup calls builder.Services.AddHealthChecks() with nothing chained to it. The health middleware therefore has no checks to run and always reports healthy. That tells us nothing about the backing services the framework depends on. The framework already ships check classes in the Allevik.FrameWorkCore.HealthCheck namespace, so the example should use them rather than define ad hoc lambda checks. I'll import that namespace and chain AddCheck<T> for RedisHealthCheck, ReadonlyDbHealthCheck, EmailHealthCheck and DefaultFtpHealthCheck, naming them "Redis", "ReadonlyDb", "Email" and "Ftp" so each shows up separately in the report.

AddCheck<T> resolves the check through DI. Their constructor dependencies, probably config or clients registered by AddAllevikFramework, still need a look to confirm they resolve. That call runs first, which is what I want. A test should hit the health endpoint with one dependency down. It should confirm an unhealthy result that names that check.